In the page editor, changing the main model leaves the previously chosen sub model in place, so it can point at something that no longer belongs to the new model. Also, when the grand data is missing or empty, reading sub data through the grand loop item fails instead of just yielding no sub data.

This is a Razor-generated view that writes a Vue component through WriteLiteral. The watcher on modelmain only calls setPageChange, so modelsub keeps its old value after the main model changes. Clearing modelsub to an empty string inside that watcher makes the user pick a sub model that fits the new main model. I clear it only there and not in setPageChange, since that method probably runs on other edits too.

In the sub-data lookup, when hasgrand() is true and the first segment of parentPathValue equals grandForItem, the code reads grandsdata[0][plist[1]]. The comment says that array must be non-empty, and the code breaks when grandsdata is undefined or empty. I guard both cases and fall back to an empty array, and I reword the comment to match. A test should cover an empty or missing grand array giving empty sub data, and modelsub resetting after modelmain changes.